Converting a stream to the target single-byte encoding sometimes garbles characters. This happens when a multi-byte character in the input straddles two 2048-byte read blocks. The output should match converting the whole input at once, whatever the input length or how reads fall, so large files come out intact.

Today the loop reads up to 2048 bytes at a time from InputStream. It calls Encoding.Convert from StringOps.GetDefaultEncoding() to EncodingProvider.GetEncoding('l', 52) on each block separately. Each call decodes with a fresh, stateless decoder. If the default encoding is multi-byte and a character's bytes are split across a block boundary, the first block ends with an incomplete sequence. The next block then starts with orphan continuation bytes. Both halves probably become replacement characters in the output.

I'll create one Decoder from the default encoding before the loop and feed it every block. It keeps partial sequences between calls. I turn the decoded chars into bytes with the target encoding, which I also look up once instead of on every pass. After the loop I flush the decoder with an empty input and flush=true so any leftover partial bytes are emitted and written. Converting the whole file in one Convert call would also work, but it gives up streaming and the progress reporting. A test should put a multi-byte character exactly across the 2048-byte boundary and check the output equals a one-shot conversion. A truncated trailing sequence should also be covered.